In the Gaming state, the two loops that match a world position to tile objects keep each tile's coordinates in a local called `v2`. That name says nothing about what it holds, which makes the overlap checks harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Two places in the Gaming state walk a nested dictionary. The outer key is x and the inner key is y. Each pass builds a Vector2 from `a.Key` and `g.Key` and compares it with `worldPos`. When both the x and y differences are within 0.5f inclusive, the code adds `g.Value.gameObject` to `go` and sets `findFlag`. The local is called `v2`, which only names its type, so a reader has to work out that it is the tile's grid position.

I'll rename it to `tilePos` in both copies and leave everything else alone: same construction, same `<=` comparisons, same threshold. The two blocks are near duplicates, so pulling them into a shared helper is an option. I'm not doing that here, because a pure rename is easy to review and carries no risk, and the same rename pass is going on in other files. This is a local variable, so nothing outside these loops refers to it. No new test is needed beyond checking that the file still compiles and that position matching behaves as before.